Two local names in the hero class are unclear. The pickweapons parameter nyme says nothing about holding a weapon type, and disty in the overlap-push loop reads like a y-axis distance. Give both names that say what they hold, to match the romanized Japanese naming already used nearby, with no change in behaviour.

In pickweapons, the parameter nyme is the weapon index: it is stored in nowweapon, it picks the sprite from spr for sprren[1], and then movesct(2050, 0) runs. The name hints at nothing, so I rename it to bukitype ("weapon type"). In the loop over chrs, disty holds the full magnitude of the vector between two characters. That value is taken before dist.y and dist.z are set to zero, so it is a 3D distance and has nothing to do with y. I rename it to kyori ("distance"), which sits well beside kasanari_test and kasanari_length.

This is a rename only. The comparison stays strictly less than kasanari_test, and the kasanari_strengs condition and the pushvec scaling stay as they are. Callers probably pass the argument by position, but I still need to check the project for any call that uses the named argument nyme:, because that call would no longer compile. The default value of 1 does not change. No new test is needed beyond confirming the build compiles and that weapon switching and the overlap push behave as before.